The registry change watcher stops working once more than a few dozen registry keys are subscribed at the same time. Its background loop waits on one handle per subscribed key plus two of its own, and Windows allows at most 64 handles in a single wait, so past 62 keys the wait fails. We need any number of keys to be watchable at once. Change notifications, re-registration after a change, and cleanup after the last unsubscribe must keep working as they do now, including for keys subscribed while the loop is already waiting.

Right now the worker loop takes a snapshot of `activeSubscriptionsByKey.Values`, re-registers whichever entries have `NeedsReRegister` set, and then calls `WaitHandle.WaitAny` on an array built from every subscription's `NeedsReRegisterEvent`, followed by `shutdownEvent` and `subscribedEvent`. The existing comment already says the array can hold at most 62 subscriptions. Nothing enforces that limit, though, so a 63rd distinct key makes the array longer than 64 and `WaitAny` throws. The one-handle-per-key design simply does not scale past that.

The cheapest fix that removes the ceiling completely is to stop giving each subscription its own wake handle. The loop already has `subscribedEvent`, which `Subscribe` sets so the worker notices newly added keys. I'll pass that event into each `Subscription` constructor and keep it in a new field. `OnRegistryChanged` and the last-handle branch of `Unsubscribe` will set that shared event instead of `needsReRegisterEvent`, and the worker will wait only on `shutdownEvent` and `subscribedEvent`. I'm not considering splitting the handles into groups of 64 across several waits or threads. That adds complexity, and the handle array carries no information the loop uses anyway. After every wake the loop rescans the `NeedsReRegister` and `NeedsCleanup` flags, so a single coalescing event is enough. Several sets before the worker wakes collapse into one wake, and that is fine because the scan finds every flagged entry.

There is one subtle consequence for cleanup. Today the cleanup pass filters the same snapshot the loop took before waiting. That was acceptable when only snapshot members could wake the loop. With a shared event, the wake may come from a key that was subscribed and then fully unsubscribed after the snapshot, and the old snapshot would miss it until some later wake. So cleanup has to read `activeSubscriptionsByKey.Values` again after the wait. Each entry is still removed by key with `TryRemove`, so it is disposed only once.

On races: if a flag is set and the event is signalled after the `Where` evaluation but before `WaitAny`, the event stays set and the wait returns at once, so nothing is lost. The guard in `OnRegistryChanged` that skips the wake when `NeedsCleanup` is already true still holds, since `Unsubscribe` has already signalled the same event. I'll update the comments that mention per-key waiting. `needsReRegisterEvent` and the `NeedsReRegisterEvent` accessor probably become unused afterwards, and I need to check whether anything else references them before I touch them. The constructor signature change also needs a look at any other call sites.

A test should subscribe well over 62 distinct keys, say around 70, confirm that subscribing does not throw, and confirm that a value change on the last-added key still reaches its callback. A second test should subscribe and then unsubscribe a key while the worker is idle, and assert that the entry is removed from the active set without needing any other wake.